The panel wrapper gives callers no way to read or change which child is drawn in front, no way to hear key presses while the panel has focus, and no way to clear it before a fresh paint or to make sure its element exists. Code ported from the AWT-style API, such as previews, radio buttons and the line page's sample, relies on these operations. Without them it cannot stack children, react to the keyboard or repaint cleanly.

The wrapper holds a WPF panel in m_panel and offers only simple child management such as removeAll, background and repaint. In WPF, a child later in Children is drawn over earlier ones, while callers think in AWT terms, where z-order 0 is the front-most. So the getter maps collection index i to Count - 1 - i and returns -1 when the element is not a child. The setter removes the element if present. If it is absent, it calls setParent(this) so the child knows its owner. It then inserts at Count - zOrder, clamped into 0..Count. With the element already removed, zOrder 0 lands at the end, which is the front. An out-of-range order therefore lands at the back or the front instead of throwing. I still need to confirm that setParent does not itself add the element to m_panel.Children. If it did, the Insert would add the same element twice.

Both the clear-for-repaint method and the init-only method go through CheckInit, which keeps the lazy panel creation in one place. Adding a key handler hooks KeyDown on the original element. A test should check that the front-most child reports 0 and that an unknown child reports -1. It should also check that moving a child to 0 puts it last in Children, that a large order puts it first, and that a new child is added once at the right spot.